Several locals and parameters in the music manager class have names that are misleading or hard to read. In `Spawn`, a local is called `gameObject`, the same name as the component's own inherited property. The button-sound delegate takes a `TEAudioType` but calls it `soundID`. The clip-prefix lookup compares `_subName` with `subName`, and `GetFreeAudioSource` builds its result in a variable named `au`. Please give these clearer, more descriptive names so the code is easier to follow and harder to misread. Audio playback behaviour must stay exactly the same.

The static `Spawn` method creates a new GameObject, names it "MusicManager", and adds the manager component to it. It stores that object in a local called `gameObject`. Elsewhere the class uses `mInst.gameObject`, the inherited component property, for example when `GetFreeAudioSource` adds a new AudioSource. Using the same identifier for a throwaway local and for the inherited property makes a reader stop and check which one is meant. I rename the local to `musicObject` and update the two following uses in `Spawn`.

The same kind of problem appears elsewhere. `UITruesBtnSoundDelegate` takes a `TEAudioType` and switches on it, but the parameter is called `soundID`, which suggests a number or key. `audioType` describes what it actually is. In the prefix lookup, the clip's name sits in `_subName` and is compared against the argument `subName`, and the two are easy to mix up. I rename the local to `clipName`, which states its content plainly. In `GetFreeAudioSource`, `au` becomes `freeSource`. That covers the loop assignments, the fallback that creates and registers a new AudioSource when none is free, and the final `loop` and `playOnAwake` settings.

I keep this strictly to renames. The lookup still checks `audi.clip` after the earlier null-continue, and that check is redundant, but changing conditions belongs in a separate change. Every rename is to a local or a parameter, not to a public member. The delegate is assigned to `UIButton.TruesBtnSoundCalled` by method group, so renaming its parameter does not affect callers. `GetFreeAudioSource` keeps its signature. I still need to make sure no new name collides with an existing field or another local in the same scope, because `freeSource` and `clipName` are new identifiers in their methods.

Since behaviour should be identical, the useful tests check the existing contracts. `GetFreeAudioSource` should return a source with no clip or one that is not playing. When every source is busy, it should add a new AudioSource, register it in `audioList`, and return it with `loop` and `playOnAwake` set to false. The prefix lookup should return the first source whose clip name starts with the given prefix, and should skip clips whose names are shorter than the prefix.